A duty cycle's contact safety factor (S_H) is currently just the worst load case's value. Miner's rule is already used to add up the cases' damages and lives, but the safety factor ignores that the other cases also use up part of the fatigue life. The result is a figure that is too optimistic for multi-case duty cycles, on cylindrical and bevel sets alike. The duty cycle's safety factor should instead be the one at which the load cases' shares of the damage sum to 100 %. It should therefore fall slightly below the worst case's value whenever other cases contribute.

In the Miner branch of the combining code, when more than one item is present and all are CXP, the code builds a new CAP. Its duration is the summed HTO, and its life function at a safety factor is 100 · duration over the summed CRDG shares. OVZ is still copied from the worst case. So the life side is combined but the safety factor is not. At the worst case's OVZ, that case alone already takes 100 % of the damage and the others add to it. The honest S_H is therefore lower: it is the factor where the summed CRDG equals 100.

I will solve for that factor numerically rather than invert any particular S–N curve. The cases can come from different rating methods, such as Gleason curves for bevel sets, so a generic root find over the shares function fits best. Shares should rise as the factor grows. I start with both bounds at the worst OVZ. I only search when shares at that OVZ exceed 100 and shares at 1e-6 of it are at most 100; otherwise I keep the worst OVZ, which covers degenerate or odd curves. To bracket the root, I halve low until shares drop to 100 or below. Then I run 60 bisections on the geometric midpoint, because safety factors span orders of magnitude. OVZ becomes low, and BIDG, ITT, YIDG, ZIDG and AFGT stay as before.

The cylindrical duty-cycle test's expected XDGT will drop from 1.55624502 to a lower value, probably around 1.5079, and its comment needs updating. I also want a bevel test under the Gleason method. It should use two spiral bevel cases, pick the pinion's loaded flank, and assert two things. First, the pinions' CRDG at the duty S_H sums to 100 within 6 digits. Second, the duty S_H lies between 0.9 and 0.999 of the worst case's. The test must restore the rating-method setting in a finally block.